When the main scene opens, the weekly ranking reward never appears, even when rankings are due. The wanted behaviour is that, on entering the main scene, the player sees the rank reward screen once per run whenever either friend ranking has entries. That way finished weeks are acknowledged and rewarded.

Today MainSceneScript only tracks which module is open and switches between modules through OpenModule. Nothing asks the player DAO for due rankings when the scene starts, so the reward module is never reached automatically. The DAO already has QueryRank(player), which returns a PlayerRankInfos with PlayerFriendList and SportFriendList. ScoreRankInfoMgr holds the shared playerRankInfos and an isShowed flag, so the reward module can probably read its data from there.

I'll add a Start that runs QueryRank for Player.Instance and stores the result in ScoreRankInfoMgr.playerRankInfos. It then opens Module.WeekRankReward through the existing OpenModule path, but only if isShowed is false and at least one of the two lists is non-empty. Reusing OpenModule keeps module switching in one place. I expect the reward module to set isShowed itself, which still needs a look. Tests should check three cases: the friends module comes up directly when isShowed is already true, the reward module shows when rankings are due, and nothing opens when both lists are empty.